Across the codebase, many ordinary methods carry a "do not inline" attribute for no stated reason. This includes the AES encrypt/decrypt helpers. It clutters the code, blocks normal JIT inlining, and confuses readers about whether it matters. Strip the attribute everywhere without changing behaviour.

Encrypt_AES and Decrypt_AES in this file are marked MethodImpl(NoInlining), and that is the only reason the file imports System.Runtime.CompilerServices. The same pattern repeats across Common and Dal: Helper, VideoApi, Bilibili, History, Desktop, the User constructor, a property getter, and several private helpers. Some places use the short form and others the fully qualified form. Nothing in these method bodies appears to depend on stack-frame identity, such as GetCallingAssembly or StackTrace lookups. So the attribute probably only stops the JIT from inlining and adds noise. I'll drop it from every method and remove the now-unused using.

Before removing the using in each file, I still need to confirm that nothing else in it relies on System.Runtime.CompilerServices, such as CallerMemberName. The fully qualified sites need no using change. Any test should pin down that Encrypt_AES followed by Decrypt_AES round-trips a string unchanged, and that the build stays clean.